When several Navigate To searches overlap, the "search done" notification is sent to whichever earlier search's callback happens to finish last. The most recent search can then show as still running, or the wrong one gets completed. Completion should always be reported to the current search's callback.

The provider keeps a list of active `Searcher` workers under `SyncObject`. Each worker runs `ThreadSearch`, removes itself under the lock, and, if the list is then empty, calls `Done()` on the callback from its own state. When a new search starts before older workers have drained, the last worker to leave may belong to an old search. It signals an old callback, and the newest callback never hears `Done()`.

I'll keep the latest callback in a provider field, set under the same lock where the searcher is added. The finishing worker reads it inside the existing lock block and calls `Done()` on it instead of `state.Callback`. This keeps the existing "last one out" counting and needs no per-search bookkeeping.

The field is set and read only under `SyncObject`, so it can't be torn. Because `isLast` is true only once a searcher has been added, the field is probably never null when `Done()` is reached.

A test should start a second search while the first is still running and check that the second callback receives exactly one `Done()`.